Several unrelated values borrow constants whose names have nothing to do with them. The Plinko jackpot history is capped by the wheel count, and the OpenShock minimum duration in the device-limits summary comes from a game-show reveal pad. If either game setting changes, jackpot history and the OpenShock limits shown to the user change silently. Each value should stand on its own, with behaviour unchanged.

The Plinko refresh builds PlinkoJackpotHistoryRows from v.Jackpots.Take(MaxWheels). The device-limits helper reports an OpenShock floor of GameShowRevealPadMs whenever any target IsOpenShock. Both values only match by coincidence. MaxWheels is probably 10 and GameShowRevealPadMs is 300. If someone tunes the wheel count or the reveal timing, the jackpot list length and the reported OpenShock minimum move with it. The same pattern shows up elsewhere: rate limits, top-gift counts, retry sleeps and log trimming all use MaxWheels, ShockBoxPollMs, FuzzyBuzzyFightBackDefault and similar constants for unrelated numbers.

For the jackpot list, a plain 10 is honest. It is a display choice, not a shared concept. For the OpenShock floor I want a constant that actually means "OpenShock minimum duration", so I point at DeviceSafetyGate.OpenShockMinDurationMs. I still need to check that it carries the same 300 ms, so the limits summary and the send path's skip check agree. The send path also compares durationMs and durationCapMs against that same minimum and logs it, so it has to move together with this. Once nothing references GameShowRevealPadMs, I can delete it. The rage warm-up primer and fishing retry delays that merely want 300 ms become literals rather than OpenShock references. Tests should pin down two things: the jackpot history shows at most 10 rows whatever the wheel count, and the device-limits value for an OpenShock target equals the gate's minimum, with 0 when there is none.